DataGuardianSettings.Load builds a settings object into a local variable and then returns it on a separate line. This is harmless, but it adds noise. Tidy it to return the constructed object directly, with exactly the same parsing, defaults, clamping and key reads.

Load takes a getter and fills a new DataGuardianSettings through an object initializer. Enabled is set when the value for "DataGuardianEnabled" equals "1". EntropyThreshold and RpoThresholdHours go through ParseDouble and ParseInt with their defaults and min/max bounds, and the frequency falls back to "Weekly". The result is stored in a local named settings, which is returned right away and used for nothing else. That intermediate step reads as if something else were meant to happen before the return, so I'm folding it into a direct return of the initializer.

There is no change in behaviour. Every property expression and the getter calls stay the same. That includes the frequency key, which is still read twice, so the existing comment about get returning a consistent value still holds and stays where it is. The existing Load tests should pass untouched. At most I'd confirm one still checks that invalid or missing values clamp to defaults.